The codebase has a scattering of throwaway local variables. Some hold a value only to return it or pass it on once. One writes the loot container's position twice. They add clutter and a pointless duplicate write. Clean these up so the code reads directly, without changing behaviour.

In ActorStateMgr, the direction helper stores the flattened offset in vDir only to return vDir.normalized, so I can return the normalized expression directly. The loot-drop code is a clearer case. It already sets objLootContainer.transform.position to p1. Then it caches tLootContainer and sets the same position again. That second write does nothing useful, so I delete both lines. The container still ends up at the animator root position plus Vector3.up.

The same cleanup applies elsewhere: BouncerPersistent's pos, SimpleObjectMulti's res, CutSceneArrest's local myTransform (which also shadows a familiar member name) and ItemProjectile's hitPos. Each value is evaluated once, in the same order except that ItemProjectile now reads hitInfo.point after hitInfo.collider rather than before, so inlining is safe. No logic changes, so a test only needs to confirm that the dropped loot container's position and the returned directions and offsets stay the same.